The gallery selection code carries redundant expressions that make it harder to read: a multiply by one in the horizontal index step, and needless `.transform` hops on objects that are already transforms. I want this tidied so it matches the cleanup going on elsewhere in the project. Cursor movement, cursor sizing, and opening a gallery cell must behave exactly as they do now.

Today the horizontal step adds `(int)fKeyX * 1` to `iSelectIndex`. The cast binds tighter than the multiply, so this is just `(int)fKeyX`, and the existing comment about values below 1 truncating to no movement still holds without the `* 1`. `rctSelectCursol` exposes `sizeDelta`, so it is a RectTransform. That makes `rctSelectCursol.transform` the same object, and I can set `position` and `localScale` on it directly. The `tblGallery` entries also expose `position`, `sizeDelta` and `localScale`, so they are probably RectTransforms too. `GetComponent<UI_Gallery_SwitchOpen>()` called on them reaches the same GameObject as going through `.transform`.

I keep the edits to dropping these no-op hops rather than restructuring anything, such as caching the selected cell. The aim is readability with identical behavior. The comment saying every cell must carry UI_Gallery_SwitchOpen still applies, because the lookup is still used without a null check. A check should confirm that stepping left and right, including partial pad input, moves the index as before. It should also confirm that the cursor still takes the selected cell's position, size and scale, and that locked and unlocked cells still react as they do now.